Creating a HaspEx on Mono fails at the point where the wrapper sets the HaspType property on the loaded object through reflection. It should work on Mono the same way it already works on .NET, for each combination of the USB and network constructor flags. This matters because the app cannot get past this step on Mono.

Right now the constructor boxes a value of our private JaldanixHaspTypes enum and passes it straight to haspType.SetValue. The property actually has the loaded type's own enum as its type. The two enums share the same bit values, and .NET's reflection apparently accepts the mismatch. Mono's reflection is stricter and rejects a boxed enum whose type is not the property's type. The fix is to convert each value with Enum.ToObject(haspType.PropertyType, ...). That gives a boxed instance of the property's own enum with the same bits, which fits the existing rule that our values must match the loaded type's bits. I'm not converting by name with Enum.Parse, because only the numeric values are promised to match, not the member names. I'll also update the enum's doc comment to say why the conversion is there.

Enum.ToObject throws if PropertyType is not an enum, but the property is treated as one now, so I don't expect that. When both constructor flags are false, nothing is set, same as before. Other places in the project that set enum-typed members through reflection probably need the same treatment, so I still need to check them. A test should build the object with each flag combination and read HaspType back. It should check that the value's type is the property's type and that its numeric value equals All, USB or Net.